Tests that read or write the machine registry under Mono fail once more than one test class in a run touches it. The new user logon tests check Winlogon values in Registry.LocalMachine, but only the first test's registry folder is ever used. Every test in one test process needs to see the same registry folder, so these assertions work.

Today the base test class sets MONO_REGISTRY_PATH to a "registry" folder inside each test's own Root, and Root is a fresh GUID-named temp directory per instance. Mono probably reads that variable only once, at the process's first registry access. After that it keeps using the first test's folder. Later tests then point the variable at folders Mono never opens, and that first folder may already be gone with its test's Root. Tests like the new UserLogonTests, which write Winlogon keys through PrepareUserLogonTask and read them back from Registry.LocalMachine, then depend on test order.

I'll make the folder process-wide: a static path in the temp directory keyed by the current process id. Each instance still sets the variable, but to the same value, so it matches what Mono actually picked up. A per-test path can't work, given that one-time read. The catch is that registry state now carries over between tests in a run. A test should therefore set up the keys it asserts on and not rely on their absence unless it put them there. I'll add a comment explaining the one-time read so nobody moves the path back under Root.